When an SDP channel's connection comes up without a channel state, the handler crashes with a null reference while propagating the user id. It should carry on handling the channel normally, just skipping the user-id propagation when no channel state exists.

Right now this code unconditionally reads sdpChnl.Connection.ChannelState.UserId three times. It pushes the id into GlobalDiagnosticsContext under "UserId", into WebApi.UserId, and into the current profile from _userProfileManager. If ChannelState is null, the first access throws, and the following work never runs. That includes the device-context update that the comment says must happen before the UI notification. The nearby comment already expects a null account state and maps it to a null plan id, so a missing state is probably a real case here, not a bug elsewhere.

I'll wrap the three assignments in a single null check on ChannelState. When the state is missing, the previous user id stays in place instead of being cleared. I'm choosing this over writing null into all three places, because that could wipe a valid id mid-session. I still need to check whether later code in this method dereferences ChannelState. A test should drive this path with a null ChannelState and assert that there is no exception and that the device-context update and UI notification still happen. It should also assert that with a non-null state, all three targets receive the UserId.